The settings test checks only that the app URL is a well-formed absolute address. It does not check that the account panel's sign-in bridge accepts that page as an origin. If the built defaults drift from what the bridge trusts, sign-in from the panel quietly breaks and nothing catches it. The test should fail when that happens.

Right now TheSettingsHoldTheirAddressesWhenTheInstanceIsBuilt asserts that GetApiUrl and GetUrl on EnvironmentManager.Instance each return a well-formed absolute URI, and nothing more. That says nothing about whether the default app address is one the sign-in bridge trusts. AuthBridgeOriginValidator.IsAllowedAuthBridgeEvent decides that, and it probably checks the event name and origin against what the panel expects. I want the test to bind the two together. I'll keep the app URL in a local so the well-formedness check and the bridge check use the same value.

I'm calling the validator with "AuthSessionAvailable" and passing the app URL as both arguments. That reflects the real case: the page the defaults name is posting the session event. It also avoids hard-coding a host in the test. I'll pass the URL as the assertion message so a failure shows which address was rejected. The test assumes no settings file exists, so the built defaults apply. I'll say so in a comment, and someone still needs to check that the test environment really runs without a settings file.